Bots that get close to the edge of the shrinking play area do not move back toward the centre. IsNearShrinkEdge reports that a bot is near the edge but leaves the move target empty exactly when the bot needs it. Bots should head for the centre whenever they are near the edge.

Today IsNearShrinkEdge.OnUpdate checks whether the body lies within dist of any side of the sceneMin..sceneMax box. It returns Success when that holds and Failure otherwise. The move variable, set to center minus the body's position, is only written on the Failure path. So whatever runs after a Success in the tree reads a stale or unset move, and the bot does not retreat from the shrinking edge. Writing move on the wrong branch is the cause.

I could move the assignment into the Success branch. Writing it before the test on every update is just as cheap, and it means the shared variable is never stale, whichever branch follows. The comment needs updating to match. A test should put a bot within dist of an edge and check that the task returns Success with move pointing to the centre. It should also check a bot inside the margin.